The dispatcher's settings do not last between runs. LoadSettings and SaveSettings are empty, so every start comes up with the built-in defaults, and anything changed in the options is lost when the program closes. Settings should be written to the settings file and read back on the next start. On a first run with no file yet, the defaults should be used and saved. The POP mail port should also become a setting, with 110 as its default.

Right now DispatchSettings is a plain class made of public fields with defaults, such as EmailPopAddress, iEmailPort and bEmailSSL. Its LoadSettings and SaveSettings do nothing. The file path is already known through Whiteboard._DispatchFileLocations.XMLSettingsFile, so I will use XmlSerializer on the whole object, the same way the statistics class saves itself. SaveSettings creates the directory first and then serializes this object. LoadSettings cannot replace `this`. Instead I deserialize into a fresh object and copy every public field across with reflection. That keeps working as fields are added, with no per-field list to maintain. Only public fields are copied, which matches what XmlSerializer writes. Any settings held in properties would be skipped, so I should check that the class has none.

When the file is missing, I save the defaults and return, so the next start finds a file. A file written before EmailPopPort existed simply leaves that element out. The serializer then keeps the constructor default of 110, and older files still load. An unreadable file is not caught here and will throw, so it is probably worth checking how callers handle that. A test should round-trip a changed value, confirm the missing-file path creates a file, and confirm an old file without the new element still loads.